The AT QR code for a sale must write its amounts as plain numbers, with no thousands separator. Today no test covers totals of 1000 or more, so a grouped value like "1,000.00" could slip in unnoticed. Such a QR code would be wrong for the tax authority, so this needs to be pinned by a test.

The existing POS sale test already checks the printed receipt and the QR escape sequence for the earlier sales. Every amount in those sales probably stays below a thousand, so whether the ATQrCode fields are formatted with digit grouping is never exercised. Only this test file changes, so I am adding coverage, not fixing the formatting code. The behaviour I want to lock in is invariant, separator-free formatting with two decimals. Whether the current formatter gets that right is what the new assertion will show.

To reach the case I continue the same flow. I answer the ShowDialog prompt by picking the FR billing number and saving the dialog. I run ChangeBillingNumberCommand, add VES02, set its quantity to 40 and pay 1000 in cash. The assertions are that the document is an FR with a total of exactly 1000m, and that the QR holds the exact run "*I7:813.01*I8:186.99*N:186.99*O:1000.00*". Matching that exact substring catches a comma, a space or a culture decimal in the base, the VAT, the tax total or the grand total.